Downloading a branch sometimes never reports completion. When a missing document's load task finishes very quickly, the branch tracker can learn of the task only after it has already completed. The tracker should always know about each document task before that task can finish.

Right now `DownloadDocument` builds a `LoadDocumentTask`, hands it to `m_provider.SubmitSyncTask`, and only then returns the id. The branch loop calls `tracker.OnDocumentTaskAdded` with that returned id. If the task completes during `SubmitSyncTask` or just after it, the tracker sees a completion for an id it has not registered yet. The name suggests the call may run synchronously. The branch download then probably waits forever or miscounts. The caller cannot register earlier because the id only exists inside `DownloadDocument`.

I'll add a private overload that takes an optional `BranchDownloadTracker`. It creates the task, registers `task.Id` with the tracker first, and then submits. The protected virtual `DownloadDocument(IWinXContent)` passes `null` to this overload, and the null-conditional call skips registration. Its signature and behaviour for existing callers stay the same. The branch loop calls the overload directly with its tracker. One side effect is that any subclass override of the virtual method is no longer used on the branch path, so I need to check whether any subclass overrides it. A test should use a provider whose `SubmitSyncTask` completes the task immediately and assert that the tracker still reports the branch as finished.